The SessionGrain partial class refers to its injected dependencies through opaque fields named axq, axr, axs, axt, axu and axy. Reading any part of the grain (activation, state initialization, cleanup, cancellation, concurrency limits, title optimization) means remembering which letters mean the logger, the service provider, the persisted state and so on. That slows review and invites mistakes. The fields should have descriptive names that say what each one holds, across every partial file of the grain, with runtime behaviour, log text and persistence left exactly as they are.

Today SessionGrain spreads its work over several partial files, and every one reaches its dependencies through short names whose meaning is unclear. From how they are used, axq is the ILogger (LogWarning, LogInformation, LogTrace, LogDebug), and axr is the IServiceProvider (RunInUoWAsync, GetService, GetRequiredService, ResolveHeroProviderAsync). axy is the persistent state handle, since it is read through .State and saved with WriteStateAsync and passed to GrainResetHelper.ClearAndDeactivateAsync. axt sends SignalR messages via SendToSessionAsync. axu supplies GetLicenseInfoAsync for the concurrency limit. axs dispatches CancelExecutorAsync. None of this can be read off the names, so a reader of EnsureStateInitializedAsync or OnDeactivateAsync has to work out the mapping again each time.

I want a pure rename: _logger, _serviceProvider, _state, _messageService, _licenseService and _executorGrainFactory. These follow the usual underscore-prefixed field convention and name the role rather than the type, so _state reads naturally as _state.State.SessionId. I considered adding descriptive properties that forward to the old fields. That would leave two names for one thing and keep the opaque ones in the code, so renaming the fields themselves is cleaner. I also will not fold in refactors such as moving to a primary constructor or changing how dependencies are resolved. Keeping the change mechanical makes it easy to confirm that nothing behaves differently.

Because the class is partial, the rename has to cover every file that touches these fields, plus the field declarations and constructor assignments, which probably live in yet another partial. Missing one use breaks the build, which is the useful safety net here. The cancellation partial calls the extension method in its fully qualified form, Microsoft.Extensions.DependencyInjection.ServiceProviderExtensions.RunInUoWAsync(axr, …), so a search on the extension-method style alone will not find it. I will change only its argument and leave the call form alone. The title-optimization and executor-state partials use the same fields and need the same treatment.

The areas to watch are the ones where changing a name could in theory change meaning. Log message templates and their placeholder names such as {SessionId} and {HeroId} stay byte-for-byte the same, so structured logging queries keep working. The order of operations stays as it is in EnsureStateInitializedAsync, including the early return once CessionId is usable and the conditional WriteStateAsync. The same holds for ApplyStopEffectsAsync writing grain state before the database cancel, and for the separate try blocks in cleanup. Only the receiver names change. Since the names are private fields, serialization of grain state is not affected: the state object's own properties keep their names.

I also need to check whether anything outside the class reaches these fields by name. A test that uses reflection to inject or inspect axy or axq, or a source generator keyed on field names, would break silently at runtime rather than at compile time. I will search the test projects for the old identifiers before finishing.

For testing, there is no new behaviour to pin down, so the goal is to show that nothing changed. The build must succeed with no leftover references. The existing SessionGrain tests for activation, cancellation with and without an active run, state reset, and concurrency-limit resolution should pass unchanged. If any of them assert on logged messages, they confirm the templates survived. A final search for the old short names across the solution should find nothing.